When a knight's eyes see several bandits and one of them dies, the knight stops fighting all of them. It even stops when the dead one was not its target. Also, when the current target walks out of sight, the target can get stuck on that same departed bandit. The knight should keep tracking whoever is still in sight, and it should stop only once nobody remains.

Right now the loop over kn handles a bandit whose Animator is disabled by removing it, zeroing gons and disabling the whole glazaRicarya_dlyadr component. That happens even when other bandits are still listed, and even when the dead one wasn't bandit. The loop also removes inside a forward for without stepping back, so the entry after a removed one is skipped that frame. In the exit handler, when the leaving bandit is the target it is replaced with kn[0]. If the leaver sits at index 0, that is the leaver itself, which then gets removed from kn while bandit still points at it.

My plan is this. On a dead entry, clear bandit and gons only when it was the target. Remove it with i-- so nothing is skipped, and disable the component only when kn is empty. On exit, pick index 1 when the leaver is at 0 and others remain, otherwise 0. Then derive bandits from bandit instead of re-indexing kn. The same pattern applies to glazaBandita_dlyadr and Glaza_vseh.

Tests should pin down two cases. In the first, the knight switches to the archer when the first bandit leaves. In the second, killing a side archer leaves gons at 1 and the bandit as the knight's target.